The TISF configurator view in TMEMConfigurator no longer builds. The SwitchLevel member it uses for the spline-point loading warning, WARN, is now called Warning. The file also imports SmartFrame.App.Settings.Module.IO, a namespace it does not need and which probably no longer resolves. The view should compile again and still show that warning at warning level.

When a file's spline points fail to load, the TISF view saves the current ErrorManagerSwitchLevel. It then sets the level to WARN, passes warn_LoadingFileSplinePoints to ErrorManager.Instance.HandleError with WARN, and puts the saved level back. This way the message shows without changing the global setting. The SwitchLevel enum now calls that member Warning, so both uses stop compiling. The fix is to rename them and nothing else. The save-and-restore around the call stays as it is, because that behaviour is what the comment above it describes.

The using for SmartFrame.App.Settings.Module.IO is dead. Nothing in this file seems to need it, and the IO types that matter now appear under SmartFrame.App.Module.IO, so I drop it instead of moving it. Other places that still use SwitchLevel.WARN probably need the same rename, and I'll search for them. A test should check two things: that the spline-points warning reaches HandleError at Warning level, and that ErrorManagerSwitchLevel has its previous value afterwards.